In a remote game, the board's refresh breaks once the opponent has played a turn. When our next turn comes around and the screen redraws before we roll, the active player's last move path still belongs to the earlier turn. The move tree it points into may no longer exist, so the refresh fails. Instead, the screen should show "to roll" and let play continue normally.

Today the refresh always calls `active.MoveTree.GetNodeForPath(active.LastMovePath)` before it works out `IsAwaitingMove`. That is fine while the dice are cast. Until they are, though, `LastMovePath` is left over from the previous turn. The move tree it refers to may be gone, especially after the opponent's turn has been applied from the server, so the lookup fails. I'll do the lookup only when `active.DiceIsCast` is true and otherwise leave `node` null. `IsAwaitingMove` already checks `active.DiceIsCast` before `!node.IsLeaf`, so short-circuiting means the null node is never touched. I could guard inside `GetNodeForPath`, but that would hide a stale path in every caller. The cleaner fix is not to ask for a node when there is no current turn.

`MakeMove` has the same eager lookup ahead of its `IsAwaitingMove` check. I'll move the lookup inside the condition, after `!IsAwaitingMove ||`, so a stale path can't fail there either. The test extends the existing remote scenario. We play "move 6 1" and wait for "Turn: Player 202 to roll". Then the opponent casts scripted dice 3,4 and sends two `MoveCheckers` moves through `InvokeAsync`. We wait for "Turn: Player 201 to roll", roll, play two moves, and confirm the turn passes back to Player 202. The test needs `System.Collections.Generic` for the move list.